The team selection menu code has explicit float casts in spots where C# already converts the value to float on its own: the battle button cost taken from the difficulty's energy quantity, and the X position of the opponent and team element icons. These casts are noise and make the code harder to read. Remove them without changing what players see or pay.

The battle button's `Cost` is a float. In the Arena case and the default case it is set from `this.Difficulty.EnergyQty` with an explicit `(float)` cast. The element icon callbacks set `championElement.X` to `(float) cnt * 55f`. If `EnergyQty` and `cnt` are integer types, which seems likely, C# converts them to float implicitly. Assigning to a float property works the same way, and so does multiplying by the float literal `55f`. The casts therefore add nothing.

Dropping them keeps the same values. For `cnt * 55f`, the int operand is promoted to float before the multiply, exactly as the cast did. That still puts the icons 55 units apart, at 0 and 55 for two elements, as the existing comment describes. For `EnergyQty`, the implicit int-to-float conversion has the same precision behaviour as the explicit one. I still need to confirm the actual type of `EnergyQty`. If it were something like a double or decimal, removing the cast would stop the code compiling, and the cast would have to stay. `CurrencyId` and the rest of the flow are untouched.

This is purely a readability cleanup, so no other file needs to change. A test, or a quick check in the menu, should confirm two things. First, the battle button shows the difficulty's energy quantity for both Arena and other modes. Second, the opponent and team element icons still lay out at multiples of 55.